Several test classes each hook Application.logMessageReceived themselves to capture log output. Some keep a per-class list, and others add and remove a handler inside try/finally within a single test. The test base should capture each test's log messages, and its errors separately, so tests stop repeating this plumbing.

AdSdkTests keeps its own _log list. Its constructor subscribes OnLog to Application.logMessageReceived, and it overrides Dispose to unsubscribe before calling base.Dispose. DialogTests and EventTests each build a local errors list and attach a lambda that keeps only LogType.Error messages, then detach it in a finally block. That is the same job written three times. TestBase already runs per test, since it sets up a fresh temp directory in the constructor and tears down in Dispose, so capture belongs there. I'll have TestBase subscribe in its constructor and unsubscribe first thing in Dispose. It will expose a protected _log list with every message and an _errors list with Error-type messages only.

With that in place, AdSdkTests drops its field, handler and Dispose override, and it keeps using the inherited _log under the same name. Its constructor still has to reset the CSJSDK static fields. Dialog and Event tests switch to _errors. Dialog clears _errors before its assertions, so counting starts fresh and earlier setup noise doesn't count. Other test classes may also hook the log and probably need the same cleanup. Every test should still pass with its assertions unchanged, especially the exact count of 2 errors in Dialog.